The inspection result codes offered for an inspection type stop at CPART. There is no "re-inspection is required" outcome, so inspectors cannot record that a follow-up inspection is needed. That result should be available in the result code lookup and behave like the other results.

The Result enum ends at Reinspect = 5. The result code popup test expects exactly PASS through CPART for the sample type. I plan to add a sixth outcome, ReInspectionIsRequired, and give the sample type a REQ code for it. The existing test then has to expect REQ as the last row of gdSearch, after CPART. The order in the lookup matters, because the assertion compares the whole sequence.

Once this result is in place, violations without a status matter more. GetOpenCodeViolationCount counts only violations whose ViolationStatus.IsOpen is true, so a violation with a blank status is never counted. I will OR in a match on a blank status. I will also stop the compliance loop from skipping blank-status violations. Still to check: how the REQ code maps to the new enum value in the sample data. The group tests should confirm which results open the compliance and re-inspection dialogs.